Qualified references that start with `CalteRia.` in the playfield reader/writer no longer reliably bind to the root `CalteRia` namespace. Some nearer name can capture the leading `CalteRia` identifier, which leaves the code ambiguous or unable to compile. The same problem appears in the scene, menu and physics code. Every such reference should point unambiguously at the top-level namespace, so the engine builds. Playfield loading and saving must behave exactly as before.

The reader/writer lives in `CalteRia.Graphics.Playfield` and refers to several things by partially qualified names: `CalteRia.Graphics.Playfield.Playfield`, `CalteRia.Graphics.Playfield.Layer`, and `CalteRia.Graphics.BinaryContentManager.Singleton` for `ReadTypeReader` and `FindCreateReadWriter`. C# resolves the leftmost identifier by searching outward from the enclosing namespace. If any enclosing scope contains a member named `CalteRia`, that member wins over the root namespace and the rest of the path fails to resolve. This is probably a nested namespace or type that collides; I still need to confirm exactly where it comes from. Until then, these paths are fragile.

Prefixing each of these references with `global::` anchors lookup at the root. It is the least invasive fix. Renaming whatever collides would ripple further. Adding using aliases would add clutter. Dropping qualification is risky here, because `Playfield` is both the namespace name and the class name. I leave the unqualified `new Playfield()` alone: inside this namespace it already binds to the class. The layer loop, the `writer.Write(PLAYFIELDVERSION)` sequence and the `HasMiniMap`/`Is3D` writes all stay as they are. Only how the names are spelled changes, so the serialized format is untouched.

The same fix has to go everywhere a `CalteRia.`-rooted name appears. That includes the scene's `ContextManager`, `GameObjectRegistry` and `GameHUD` references, the menu's `MenuController`, `PlayerSave` and `Renderer` uses, and the physics file's `using` directives. A test should first confirm that the project compiles. It should then round-trip a playfield with several layers through Write and Read and check that the layers and flags come back identical.